The example console printout shows the parley bar as "fill/15" with the 15 typed straight into the string. Gameplay tuning values like the parley bar maximum are hardcoded across the codebase. The example's display should follow the game's actual configured parley maximum, so it stays correct whenever that value is tuned.

The state dump in this example writes each unit's HP, position, power and statuses. It then prints a summary line: the local side's ParleyBarFill over a literal 15, followed by the overworld gold. In the domain code, the parley logic is being moved off its own literal 15 in three places. The fill checks compare against a shared setting, and the reset sends the negated setting through UpdateParleyMeter. Other tuning numbers are being centralised the same way, including elite health, collision damage, hero power and the AI scores. If this line keeps the bare 15, it will drift silently the first time someone retunes the bar.

I'll read the denominator from GlobalSettings.ParleyBarFillMax and leave the rest of the line as it is. I won't define a local constant in the example, because that would just be a second copy of the value. The fill can pass the max, because the add that fills the bar is not capped, so the output can read above "max/max". Any test should assert that the printed denominator matches the setting, not the number 15.